Several record-set operations in the InterBase/Firebird data layer fail with a null reference instead of doing their job. They include setting a blob field to null, creating complex fields for a record, freeing complex fields for a record, and asking whether a data type is a fetch-block or post-fetch-processed type. Each of them needs to ask the record set's class which field types are blobs or complex types, and that lookup comes back empty. The wanted outcome is that these checks work for every record. Null blob fields should be cleared, and complex fields should be created and freed as intended.

Each of these code paths needs the type rules of the record set's class, so it calls `Borland.Delphi.Units.System.GetClassRef(this)` and converts the result with `as IFieldTypes`. It then calls `IsBlobFieldType` or `IsComplexFieldType` on the result. This happens in `SetNull` (to clear the `TBlob` when a blob field becomes null), in `CreateComplexField`, in the loop that frees objects of data type 17, and in the instance `IsFetchBlockField`. The static helpers `IsFetchBlockField` and `IsProcessFieldType` also take an `IFieldTypes Self` parameter.

I think the object that `GetClassRef` returns is probably the record set's class-reference object, `GDSRecordSetClass`, and not something that implements `IFieldTypes`. Because the code uses `as`, the conversion does not throw. It quietly gives null, and the very next member call fails. That explains why every path that goes through this lookup breaks at the call site instead of at the conversion. The ODBC, OCI and blob-piece code share the same pattern, with `FieldTypeRules`, `FieldTypeChecker` and `BlobOwner`. Those are being moved to their own class-reference types, so the fix here should match.

The fix is to convert to `GDSRecordSetClass` wherever the class reference is taken. The two static helpers should also take `GDSRecordSetClass Self`, so that the instance `IsFetchBlockField` can pass the reference straight through. I considered making the class-reference type implement `IFieldTypes` instead. That would mean every class-reference type in every provider has to carry the interface, and it would not match how the other units are being fixed. I also considered a hard cast, but that would only turn the null into a different exception. It would not give the callers the rules object they need.

Changing the parameter type of `IsFetchBlockField(… Self, ushort)` and `IsProcessFieldType` is a breaking signature change. Any caller that passes an `IFieldTypes` value, including derived record sets or other units, has to be found and updated, and I still need to check for those callers. I also need to confirm that `GDSRecordSetClass` actually has `IsBlobFieldType` and `IsComplexFieldType` reachable as instance members. The results themselves do not change. `IsFetchBlockField` is still true for complex types and for type 25. `IsProcessFieldType` is still true for types 6 through 8, for 28, and for anything that counts as a fetch-block field.

Tests should cover four things. First, calling `SetNull` with `Value` true on a blob field should clear the blob, and on a non-blob field it should leave data alone. Second, `CreateComplexField` should skip blob fields when `WithBlob` is false and create them when it is true. Third, the freeing loop should release the shared object for type-17 fields while respecting `WithBlob`. Fourth, both static predicates should return the expected answers for the boundary types 6, 8, 25 and 28, and for a plain scalar type. Above all, none of these calls should throw a null reference any more.